Searching projects by name breaks when the name contains characters such as '&', '#' or spaces: the filter gets split or truncated and the wrong projects come back. GetProjects should treat the whole name as one search value, just as GetProjectsWithDetails already does.

GetProjects builds its query string by interpolating name directly into the URL. A name containing '&' starts a new parameter, '#' turns everything after it into a fragment so pagesize, sortfield and descending are probably dropped, and spaces leave a malformed URL. The existing comment says GetProjectsWithDetails escapes these values instead, so the fix is to match that by passing name through Uri.EscapeDataString. Because name can be null, I coalesce it to an empty string first; otherwise EscapeDataString throws, where the old code just produced an empty value.

The comment also mentions sortfield being unescaped. I'm leaving that alone here, since it's probably a known field name rather than free text, and changing it isn't needed for the name bug. A test should check that a name like "a&b #c" comes out as one encoded name value with the later parameters intact, and that a null name yields "name=".